In the synth beam puzzle, node A's trigger is meant to drive node B. Today the network's refresh never acts on SynthTrigger components. A beam reaching A does not switch its targets on, and blocking A's beam does not switch them off. The old patch messenger used to do this, so the scene's "A turns B on" mechanic no longer works. Triggers should fire when their node's signal comes on or goes off, each using its onActivate or onDeactivate setting.

Refresh works out each node's output from the sources, the links and the blocking. It sends changed signals to the patch and tells each connection whose beam is live or newly blocked. Nothing in it reads a SynthTrigger, so onActivate and onDeactivate have no effect. I want to bring back the patch messenger's behaviour in the network itself. After the outputs and link updates are settled, I go over the nodes. For each one with a SynthTrigger, I treat amplitude > 0 as "on" and compare it with what I last recorded. I keep a HashSet of signalled nodes rather than using the `before` list. The trigger fires on an edge of its own bookkeeping, and that record survives across refreshes even when SetNodeActive on a target causes another Refresh to run inside this one. On an edge I apply the action to every target. DoNothing skips it, ActivateTargets activates and anything else deactivates.

One edge case matters. A trigger node that has never had a signal starts out "off" and not in the set, so no edge fires and its target stays as onStart left it. A test should pin that down by turning off the source and the splitter and checking that B is still active. Another test puts the obstacle on the splitter's beam to A and expects B inactive with a zero output, then moves the obstacle away and expects B active again at full output. In the scene I also set onDeactivate to DeactivateTargets for A's trigger, and I report the trigger's state in the status line.